The analysis node compilation files import MGBuilder and MGTools aliases they never use, and they refer to Dfir.Plugin types through a partial namespace path. I want the dead imports gone and the type references made unambiguous, with no change in behavior.

This node class derives from BaseAnalysisNode and has a constructor that passes viMethodCall.Target, parentNode and terminalInfo to the base. The file declares the aliases Mgb and Mgt for NationalInstruments.Compiler.MGBuilder and MGTools. Nothing in the file seems to use them, so they only add noise and a dependency that is not needed. I still need to search the whole file for "Mgb." or "Mgt." before I delete them. The terminalInfo parameter is typed Dfir.Plugin.PluginNodeTerminalInfo. That name resolves only through the enclosing namespace or the using directives, and other files define Dfir as an alias, so the same text can bind differently from file to file. Writing NationalInstruments.Dfir.Plugin.PluginNodeTerminalInfo in full removes that doubt.

I could have added a using directive for NationalInstruments.Dfir.Plugin instead. I chose the full name because it matches the fully qualified source-model type already on the same constructor. The sibling node files follow the same pattern, so they get the same edit. One of them also drops its unused DTP, SimpleName and ExtractOperator aliases. No new test is needed. A clean build and the existing compilation tests should confirm that the constructor still binds to the same base overload.